An enemy shooter set to fire more than 8 shots fires only 6, not the intended 8. After its cooldown it also returns to the firing phase with its shot count still holding the last volley's value. Volleys should cap at 8 and each cycle should start clean.

In case 0, `num` starts as `mMax` and is clipped when it exceeds 8. The clip sets it to 6, so 9 or more shots become 6, while exactly 8 passes through unclipped. The Japanese comment says the cap exists to avoid odd situations above the limit, so the cap value should be the limit itself. Clipping to 8 gives a monotonic result: configured counts up to 8 fire as set, and anything higher fires 8. The English note that documents the 6 should go with it. The loop that follows lays shots along `inR` at rising speeds, so 8 shots just extend that line.

In case 1, `mCt` counts down, and at zero it is reset along with `mPhase`, but `mNum` is left as it was. The next volley probably reads or accumulates `mNum`, so I reset it there too. I still need to check where else `mNum` is set so I don't duplicate a reset. A test should check that `mMax` of 9 yields 8 shots, that 8 yields 8, and that `mNum` is 0 once the phase returns to 0.